The log queries that filter by type compare LogTypeId against bare integers 1 to 5. A comment warns that these have to agree with the values used when logs are written, but nothing enforces that. If the log types are ever renumbered or reordered, the error, warning, information, debug and system-message lists will quietly return the wrong rows. These queries should follow the log type definitions automatically.

Each of the five query methods in this data class does Connection.Table<Log>().Where(l => l.LogTypeId == N).ToListAsync() with N fixed at 1 through 5. The only thing tying those numbers to the writers is a comment. There is a LogType enumeration in NorviTo.Shared.Enumerations with Error, Warning, Information, Debug and SystemMessage members. I'm using it in the log adapter's switch, so I'll compare against (int)LogType.Error and the others here too. The enum is then the single source of truth, and the comment can go because the code says it.

I'm casting in the lambda instead of making the Log property enum-typed. That keeps the column and mapping as they are, and sqlite-net sees a constant int when it translates the expression, so no migration is needed. Whether the casts produce the same SQL depends on the enum members actually being 1 to 5. I still need to check that Error is 1, Warning is 2, and so on. Otherwise behaviour changes for existing rows.

A test should insert one log of each type and check that every query returns only its own type. Writers that still use literal ids probably need the same treatment, and those call sites still need a look.